When the USB detector parses `lsusb -tv` output on Linux, it misreads port, device and interface numbers that have more than one digit. A line such as "|__ Port 1: Dev 10, If 6" gets the wrong device number, so devices are matched to the wrong entries. Numbers of any length should be read correctly, and a line that doesn't match the expected form should leave the earlier values as they are. Separately, the processes started for `lsusb` and `ls /dev`, and the registry keys opened when scanning device classes on Windows, should be released once they are no longer needed.

Today the `|__ Port ` branch of the lsusb parser takes exactly one character at each of the fixed offsets 9, 16 and 23 and runs it through `int.TryParse`. That only works if every number is a single digit. With "Dev 10", offset 16 lands on the "1" and the device number comes out as 1, not 10. It also pushes the "If" field to the right, so offset 23 now points at the interface digit. Because a failed parse keeps the earlier value, these mistakes don't fail loudly. They leave stale or wrong values in `port`, `num` and `ifn`.

I'll use one anchored regular expression over the whole prefix, with a digit group for port, device and interface, so each number is read whatever its width. I'll keep `int.TryParse` on the group values. When the match fails, the groups are empty strings, the parse fails, and the earlier values stay, which keeps the current fallback. I considered splitting on spaces and colons, but that is more fragile than a pattern that states the expected shape. The separate comma split in `vals`, used for the driver, doesn't depend on the offsets, so I leave it as it is. I need to add the `System.Text.RegularExpressions` import.

While I'm in this file, I'll dispose of what it opens. The `Process` objects from `Process.Start` for `lsusb -tv` and `ls /dev` get `using` declarations. In the Windows registry scan, both the `DeviceClasses` root key and each `classNode` get `using` so they close at the end of their scope. The subkeys opened inside the inner loop probably need the same treatment and still need a look. The registry configuration helper gets matching `using` changes.

Tests should feed parser lines with multi-digit fields, such as "|__ Port 12: Dev 105, If 10", and check all three values. They should also cover a single-digit line, to confirm nothing regresses, and a line that begins with "|__ Port " but doesn't match the pattern, to confirm the earlier port, device and interface values are kept.